The OT load case grid's code that fills in a strength load case from the chosen pattern can't work against the load case model. The model has no way to set the case's pattern, tide flag, midships draught or trim, to mark the case as modified, or to tell whether it is a system-defined default case. The grid needs all of these to build and flag cases.

Today the load case model only exposes IsModified as a getter over IsDirty. Its pattern, tide, draught and default-pattern state sit in value wrappers: LoadPatternID, EDW, Draught and IsSysDefinedPattern. The OT view code writes v_LC.LoadPattern, DraftMidships and Trim, and reads IsDefaultLoadCondition to decide whether to flag the case. I could rewrite that view code to reach into the wrappers, as it already does for LoadCondition.Value and GM.Value. But the grid's pattern column probably binds by these names, so plain properties on the model are the better fit.

Each new property but Trim forwards to its wrapper and carries JsonIgnore, so those add nothing to the stored shape. IsDefaultLoadCondition stays read-only, since the system sets that flag. Draught holds a float, so DraftMidships casts the double down. The view rounds first, so whole numbers survive. Trim has no wrapper to forward to, so it is a plain settable property. I also add a setter to IsModified that writes IsDirty. A test should check that each setter lands in its wrapper, that IsModified = true makes IsDirty true, and that IsDefaultLoadCondition reflects IsSysDefinedPattern.